The main form and the panels around it are hard to read. Many members carry a stray trailing "z" (menu_File_Precisez, menu_File_Printerz, menu_Modez, the textpanel's vscrz, the control panel's buttoneffectsz), the selected paper size is exposed as PPSZCIz, and locals and counters have opaque names such as nyz, iiz, bimap0 and g0. Tests and other panels reach these public members by name, so the noise spreads. Please give them plain, descriptive names without changing behaviour: printing, paper selection, mode switching, scroll bars and cursors must work exactly as before.

The form keeps its UI state in fields whose names tell little. The paper-size menu items are menu_File_Precisez and menu_File_Printerz. Their handler is on_menu_File_Precise_CheckedChangedz. The chosen paper size is a property called PPSZCIz that wraps _papersize. OnActivated runs its one-time font sizing and resize while a counter named nyz is above zero, then decrements it. In the constructor, the two custom cursors, cursorhoriz and cursorvert, are drawn into bitmaps through locals named iiz, bimap0 and g0. None of these names is wrong, but each one makes the reader stop and decode it. The "z" suffixes in particular look like leftovers and carry no meaning.

The fix I want is a straight rename: the same members and the same logic under readable names. I could leave the old names in place and add friendlier aliases on top. That would mean two names for one thing, and the noisy ones would never go away. The public members are read directly by DesignPanel, ControlPanel and the tests, so a clean rename across all callers is simpler. It is also what the tests themselves suggest, since they read the paper size and scroll bar by name.

The mapping is mostly mechanical. I drop the "z" from the menu fields, the handler, the textpanel's vertical scroll bar and the control panel's button array and prepcombohorizontal method. PPSZCIz becomes papersize, nyz becomes activationsleft, and the cursor locals become cursorsize, bitmap and g. In DesignPanel the timer counter sawf plays the same counting-down role, so it becomes refreshesleft. In that panel's paint code, tate, YOKO and NAGA become page, nt and na to match getNT and getNA. ControlPanel's resto and setasnumb get names that say what they do. The graphics helper class spelled GraphicExtention probably wants its spelling fixed at the same time, and every caller of it needs the same fix.

The edge cases are name clashes. A property called papersize sits next to the field _papersize, and some methods use locals such as ppsz and ps. I need to check that no method or lambda already has a local named papersize that would shadow the property. The same check applies to g, bitmap and menuitem in the constructor, which is long and builds many menus. The CheckedChanged subscription and the direct call of the handler right after it must both point at the renamed method, or the build breaks. The menu_Mode field is probably assigned further down in the constructor, so that assignment needs the new name too. Japanese menu text and the values written to regprintername, regpapersize and reglandscapef stay as they are. Only the identifiers change, so stored settings keep loading.

Other files have to follow. The textpanel class declares vscrz and ControlPanel declares buttoneffectsz and prepcombohorizontalz, so both need the rename. DesignPanel reads par.PPSZCIz when it draws the header text. The test suite reads PPSZCIz, vscrz and buttoneffectsz. Other places probably touch these members as well, and the compiler will find any I miss.

For tests, I only need the existing ones updated to the new names and still passing with the same assertions. The paper-size test should still find "8x10" selected under the PDF printer with swapdir checked. Its width and height checks should still flip when swapdir is toggled, and choosing A4 and then toggling the detailed view should still leave A4 as the paper name. The scroll test should still see the vertical bar visible and scrolled, with one paint handler per part. The button-effects test should still see every button visible and produce the same marks. If all of these hold, the rename has kept behaviour unchanged.